Mahjong tiles in hand keep stale state. A tile that slides back after a drag never stops trying to return to its start position, so it can fight later placement. A tile that was raised and then recycled leaves its matching-tile highlight on the table. Raising a tile mid-return can also snap it back. Tiles should end up in clean, predictable state.

In the update loop, while mMoveToStart is set, the tile moves toward mStartPos with Vector3.MoveTowards at mSpeed. Nothing ever clears the flag, so the tile keeps being pulled to mStartPos on every later frame. That fights any later move, including the y 40 raise. Init calls InitUI and then resets MahJongData and CardIsUp without touching the highlight. If the tile was raised, the ShowCardColor(..., true) call made when it was raised stays active for that tile's value.

I'll clear mMoveToStart once the position equals mStartPos. MoveTowards lands exactly on the target, so an equality check is reliable and no tolerance is needed. When a tile is raised I'll also clear the flag, so the slide does not override the new localPosition. In Init, if CardIsUp was set, I'll call ShowCardColor(MahJongData.Data, false) before MahJongData is reset, because the old data is needed to pick the highlight to remove. I'll guard it against a null GameUIManager_20600400.Instance. Tests should check three things: the flag drops after the return, a raise during a return stays at y 40, and re-initialising a raised tile clears its highlight.